The cancel-last-transaction shortcut (Ctrl+B on the sales screen) has no test for a return that was paid with a credit voucher. We need coverage showing that cancelling such a return works end to end and records the right reversal, so regressions in voucher handling are caught.

The existing tests near ThePaymentWaysRegistrationStaysBehindItsPassword drive the till through Till.OnSalesScreen and Till.Key, but none of them cancels a voucher-paid return. I set up the scenario with Sale("-1", ...), which probably rings a negative quantity. In the form callback I click btnVoucher on the first Payment form only, guarded by a flag, so a re-shown Payment form is not clicked again. I then note Db.LastTeuda() and call AccessDAL.Default.Payment.UpdateBitulTeuda(0), probably to reset the stored cancel-target so the shortcut acts on this new document; that still needs a look.

Next I press Control|B on txtCustomerToCharge. The test should pin down four things: the success message "עסקה בוטלה בהצלחה" appears, exactly one new document is created (iTeuda + 1), and that document's first payment row has kod_takbul "04" and schum 8.5. The "04" code and the 8.5 amount depend on the item and the payment-type table, so I have to confirm both against the data before relying on them.